When the saved content-map file exists but can't be read at the moment, because it is locked by another process or access is denied, the image-generation run treats it as an empty map. It then saves a map that holds only its own entries, which silently drops every mapping saved before. A temporarily unreadable file must never wipe saved mappings. The user should be told to try again later instead.

Right now MapLoad swallows every exception and returns an empty dictionary. That is fine for a missing file, bad JSON or a literal null, but it treats "exists but is locked or denied" the same way. The generating path loads the map, adds its rows, and presumably writes it back. So a transient lock turns into permanent data loss. I'll catch IOException and UnauthorizedAccessException ahead of the general catch and return null for them. Every other failure keeps giving an empty map. I considered retrying, but a lock may last a long time, and telling the user is clearer. The doc comment has to say that null is now possible.

Every caller has to handle null. In the generating command I stop before any work: a message saying the map can't be read right now (the file may be in use) and to try again later, then return. That happens before the temp file or the loop. The recognition command only reads the map to match shapes to content. For it I coalesce null to an empty map, which keeps its current behaviour, and I should confirm that it never saves the map. Any other caller of MapLoad still needs a look. Tests should check three things: a locked file gives null and nothing is written, a missing file or bad JSON still gives an empty map, and recognition still runs when the file is locked.